The code comments in DialogJumpPrompts are in Portuguese: the class summary and the doc comments on TrustTitle and TrustText. The rest of the comments in the project are being moved to English, so these stand out. Anyone reading or maintaining the jump route prompts has to translate them first. They should read in plain English, with the same meaning, and nothing the code does should change.

DialogJumpPrompts puts the jump route's questions in windows. The questions arrive in the background and are asked on the UI thread. Its class summary says this in Portuguese, and so do the summaries on TrustTitle and TrustText. TrustTitle builds the title for the question about an unknown jump host's key from Strings.Certificate_Unverified and the host and port. TrustText joins Strings.HostKey_UnknownText with the fingerprint line, which carries the key's display type and fingerprint. Other files in the same sweep have Japanese and Russian comments, and those are being turned into English too. This file is simply one more piece of that.

I only touch the comment text and keep each meaning close: the class summary, the title of the jump host key question, and the question's text with the key's type and fingerprint. I leave alone the user-facing strings that come from Strings, which are resources and not comments. I also leave the format calls and the behaviour of the members as they are. I should still look through the rest of the file for other non-English comments outside the parts I'm editing. No test is needed, since nothing that runs changes; a build just confirms the XML doc comments stay well formed.